The project builds with a pile of compiler warnings and analyzer noise: variables assigned but never read, an empty static constructor, temporaries that add nothing, and a duplicated condition. The warnings bury real problems. This code should be tidied so it compiles without these warnings, with no change in runtime behaviour.

In TitleController there is an empty static constructor that does nothing. TransformTitleMain stores the fade-in prefab instance in a local named fade_in, and DisplayTitleMain stores the fade-out instance in fade_out. Neither local is read afterwards, so the compiler warns about unused variables. I can drop the static constructor and call Instantiate without keeping the result. The side effect, spawning the FADE_IN or FADE_OUT object, stays the same. I am not adding discards or pragma suppressions, because dropping the dead names is simpler and makes it clear the return value is not needed. title_main stays as it is, since its name is set right after.

The same cleanup applies in EventScript, ShareScript, EventView, HintScript, RotateCamera and UIController: unused IDisposable locals, one-use temporaries, speedModifier, and the repeated `null == OpenPopup` check.

The one to watch is HintScript. Chaining `.AddTo(this)` onto the subscription has to keep the subscription tied to the component's lifetime. In EventView, dropping the unused IDisposable local leaves the timer subscription itself untouched. A test should confirm that the fades still appear and that the warnings are gone.